Several methods in this form's code hold locals that are declared and updated but never read: a counter in the lap picker setup loop, two unused lists in the lap-slicing routine, a stray TryGetValue on "Lap Number" inside the lap loop, and an unused counter in the filter helper. They add compiler warnings and mislead readers. I want them cleaned up with no change in behaviour.

There are a few dead locals. When the lap picker is filled, offsetCount goes up on every pass but nothing reads it. In the slicing method, reverseCheck is never used. lapCounts is given a new list and then, inside the lap loop, overwritten by a TryGetValue on "Lap Number" that follows the "Lap Starting records for zeroing" comment. The next lines take lapStart and lapEnd from offsetList, so that lookup probably serves no purpose. Before deleting the lookup I still need to check that lapCounts is not read anywhere else later in that method. If it is, the local has to stay. In the filter helper, count is set to 0 and, as far as I can tell, never touched.

I am removing the lines rather than wiring them into something, because none of them feeds a result. Keeping a comment about zeroing would suggest the code does work it does not do. Removing the TryGetValue also skips a repeated dictionary lookup on each pass of the loop. Behaviour should not change. A good check is to pick a lap and confirm that the sliced channel lists and the filtered output come out exactly as before, and that the lap picker shows the same range, from lapStart to lapEnd.